Multichannel TIFFs don't render their channels properly. When a directory stores its samples in separate planes (PlanarConfiguration Separate), block reads assume interleaved pixels, so only the first plane's blocks are ever decoded and the other channels can't be reached. Callers also can't choose between "draw this as a colour image" and "give me sample N as grey": an RGB directory always comes out in colour, even when a single channel is asked for. We need per-sample reads to work for both interleaved and planar files, so formats like Zeiss LSM and Nikon NIS-Elements TIFFs can show each channel separately.

Right now DecodeBlock seeks to offsets[index] and decodes that block as though every pixel holds SamplesPerPixel interleaved samples. ToBitmap takes samples straight from the directory and chooses colour whenever there are at least three samples and the photometric interpretation is RGB or YCbCr, whatever sampleIndex is. That breaks two things. For planar-separate data, the block list holds one full set of blocks per sample, one plane after another, so decoding block index with a stride of SamplesPerPixel reads the wrong layout and never gets to the later planes. And a caller that wants just channel 2 of an RGB directory still gets a colour image back.

I'll make sampleIndex carry the meaning: -1 means "render naturally" (colour if the image is colour, otherwise its first sample), and anything else means "that sample, as grey". The colour test in ToBitmap therefore needs sampleIndex < 0. For separate planes I'll move the block index forward by sampleIndex times offsets.Length / samples, which is the number of blocks in one plane. After that the block holds a single sample, so samples drops to 1 and sampleIndex to 0. I clamp with Math.Max(0, sampleIndex) so -1 reads the first plane. Both UndoPredictor and ToBitmap then have to use this local samples value and not this.SamplesPerPixel, since the predictor stride for a single-sample plane is 1. So ToBitmap gets samples as a parameter. I could have decoded every plane and merged them, but per-channel rendering only ever asks for one sample, and this approach keeps each call to a single block read.

The sampleIndex meaning changes, so the callers in the TIFF slide class have to change too. Thumbnail reads and the non-channel path pass -1, and channel rendering passes the proper sample index. The doc comment on ReadRegion should state the new contract. One edge case: a planar directory read with -1 now comes out as grey from the first plane, not in colour. That's acceptable for now, but it's worth noting.

Tests should cover a planar-separate multi-sample TIFF where each sample index returns its own plane's pixels, an interleaved RGB file that is colour with -1 and grey for an explicit index, and a predictor-encoded planar file so the one-sample stride gets exercised.